The WhatsApp bulk-messaging form, and many other forms across the desktop apps, keep casting `Global.Empresa` to `EmpresaMdl` and `Global.Funcionario` to `FuncionarioMdl` (and related types such as `CargoMdl` and `GrupoMdl`) just to read ordinary properties like `Swha`, `CodigoExterno` and `TelCelular`. The casts clutter the code. They also hide type mistakes until run time, where they surface as an `InvalidCastException`. The current company and current employee should be usable directly, with their properties checked by the compiler. What users see must not change: account checks, message sending and the test-phone prompt should work exactly as before.

In this form, every access to the current company or employee goes through an explicit cast. The code decrypts `((EmpresaMdl)Global.Empresa).Swha` to read the pipe-separated settings. It rejects sending when that same value is empty and passes it to the `WhatsAppHlp` constructor. It hands `CodigoExterno` from both the company and the employee to `JobHlp.Instance().PrepareWhaNotify`. It pre-fills the test-phone input box with the employee's `TelCelular`. Elsewhere the code already reads `Global.Empresa.Nome`, `Global.Empresa.CodigoExterno` and `Global.Funcionario.Nome` without a cast. That suggests the declared types of these globals expose some members but not the specific ones, such as `Swha` or `TelCelular`.

The cause is probably the declared types of the `Global` properties, not anything in this form. The casts exist only because the compiler doesn't know the richer type. Adding a typed helper or local variable per form would just move the cast around. So I want the globals themselves to expose the concrete model types. Then every call site can drop the cast, and this form becomes a mechanical cleanup. The financial module assigns `new EmpresaPst(...)` to `Global.Empresa`, which implies `EmpresaPst` is assignable to whatever type the property ends up with. I still need to check that chain, and also where `Funcionario` is assigned and whether `Cargo` and `Grupo` are typed too.

Runtime behaviour here should stay the same. A null `Global.Empresa` threw on member access before and still will. The one difference is that an object of an unexpected type can no longer reach these lines and fail with `InvalidCastException`. That failure becomes a compile-time concern wherever the global is set. A comment in one financial form still mentions `InvalidCastException`, so that wording probably needs a look once the casts are gone there. One spot elsewhere casts `Global.Funcionario` to `FuncionarioPst` rather than `FuncionarioMdl`. I need to decide whether that cast can go too or whether it really needs the persistence type.

Beyond this form, the same cleanup has to reach the other forms that cast these globals: the student form building the encrypted `DADOS` payload, the notification form filling `{empresa_nome}` and `{empresa_telefone}`, and the financial report and main forms that use `Cargo`, `Grupo.Codigo`, `Grupo.Hierarquia` and `EmpresaGrupo.Carregar()`. Any leftover cast would still compile, but it would keep the inconsistency, so I'll search the solution for the remaining ones.

Since this is a typing refactor, the build is the main safeguard. A test should still pin down the observable behaviour of this form. A company with an empty `Swha` must still trigger the "Conta na plataforma de envio das mensagens" error. A populated `Swha` must still be split on `'|'` after decryption and passed unchanged to `WhatsAppHlp`. `PrepareWhaNotify` must receive the company's and the employee's `CodigoExterno`. The test prompt must default to the employee's `TelCelular`.